In the Update branch of the open-auction server action handling, the server's response is held in a local named `_data2`. The name reads like a throwaway copy of `_data` and hides that it holds only what the server sent back. I want a descriptive name so the merge-and-flag logic is easier to follow. Behaviour must stay exactly the same.

In the ServerAction.Update case, the code sends `_data.GetChanges()` along with `_summarize` to `ServerProxyCommon.Instance.OpenAuctionUpdateData`. If the result is non-null, it merges it into `_data`, calls `LinkCollections` and `SaveState`, and then sets `_competitionUpdated`, `_lotsUpdated` and `_candidatesUpdated` from what that result contains. The local that holds the result is called `_data2`. Next to `_data`, that suggests a second full dataset. It is really only the changes the server returned, and those changes decide which parts of the form get refreshed.

I'll rename it to `_updatedData`. All of its uses sit inside this case block: the null check, the `Merge` call and the three flag assignments. So the rename stays local, and no other file or member needs changing. I'm not touching the logic, the existing comments or the else branch. The checks stay as they are: `Competition != null` and `Count > 0` on `Lots` and `Candidates`. No new test is needed. The project just has to compile, and existing behaviour around the update path should stay the same.